The main form no longer builds against the current shared libraries. The report enum and the state constants were renamed there, but the report-running code in the main form still uses the old member names. These include CILR_Report, Consumer_Summary, Report_704, QC_REPORT and South_Dakota_Vendor_Billing, and the Kansas check still uses cProjectState.Kansas. Until the dispatch uses the names that exist now, nobody can build the application or run reports. Every report picked from the list or the menu should still reach the same report class, with the same arguments and prompts.

RunReport takes a ReportConstants.Reports value and uses a Select Case to build the matching cReportBase subclass. Some cases first ask for a Word output path through GetWordDocPath and stop when that path comes back empty. The QC case runs without asking for Kansas. Other states get a configuration-check prompt first. South Dakota billing works out a unit rate that starts at 14.84. The Case labels still refer to member names such as CILR_Report, Services_Report, BFS_monthly, Ny_acces_docx, work_log and Michigan_Quarterly_Stats_Report. The Kansas test uses cProjectState.Kansas. None of these names exist in the current enum or state constants, so the file fails to compile.

The cause is the rename in the shared assemblies. The enum now has members such as CILR, ConsumerSummary, RSA704, Services, BFSReport, BFSMonthlyReport, NYVESIDPartII, MIDataCompilation, GeoClientProfile, WorkLogReport, QCReport, FLVRMonthly, PeopleReport, SDBilling, SDSpecialist, P2PNewSupportParents, MIQtrReport and SDHIVServiceReport. States now live under Constants.States. The other parts of frmMain are moving to the same vocabulary. That includes the visibility logic in the report-selection handler, the QC menu item, the DatabaseType checks, the imports moving to fenvibex.DataTools, and the Michigan, Florida and California state tests. This dispatch is the piece that still refers to the old names.

I could cast integer literals in the Case labels, or keep a compatibility alias for the old names. Either would hide the mismatch rather than fix it. The fix is to change each Case label to the current member name and leave every branch body alone. The constructors, flags, document names, early exits and the Kansas logic stay exactly as they are. The only edit inside a branch is the Kansas comparison, which must read Constants.States.Kansas.

Some of the mappings are not obvious from the old names and need care. SkillsKansas becomes RSATitleVIIChapter2, because that branch produces "RSA Title VII Ch 2.docx". Consumer_SummaryDetailed becomes RSATitleVIIChapter2Detail. The two NY ACCES entries are the riskiest. Consumer_Summary_Criteria and NYACCESExport both look like they should map to NYACCESDetail. VB accepts a repeated Case value without complaint, and only the first matching branch runs. I need to confirm in the enum which member each old value really corresponds to, so that cConsumerSummaryReport in criteria mode and cNYACCESExport each stay reachable. I also need to confirm the Case Else path still catches anything unlisted.

The list box fills items with numeric values such as 3, 6, 1, 2, 12, 16 and 9. The selection handler turns the selected value back into the enum with Enum.Parse. So the numeric values behind the new names must match what the list adds, or a combo entry will quietly run the wrong report. The selection handler's visibility rules should also be checked against the same enum. Those rules cover which reports show grants, counties, letters, anonymous results and notes, and which take a single month.

A test should take each numeric value the report list can hold, plus QCReport from the menu. After parsing it to the enum, it should assert which report class RunReport builds. It also needs to cover the cases that depend on other input. The Kansas state should skip the QC prompt. A cancelled save dialog should stop the 704, NY ACCES-VR Part 2 and RSA Title VII Ch 2 reports. A BillRate that is zero or negative should keep 14.84 for SD billing. The test must show that no two list values land on the same branch by accident.